Several names in the GeneralPack page describe the wrong section, and that makes the code hard to follow. The ListView under the "Sponsoring Activation" heading, which is built from "ToolsSponsorActivation", is named as if it were a "sharing" list. The template and cell builders used by the Why LanveFen, Sales and Servicing sections have generic names such as LoadDataTemplate, LoadToolsDataTemplate and CreateToolCell, so nothing links them to their section. Each name should match the section it serves. The page's behaviour must not change.

At the moment the page keeps a field called toolsSharingActivation. It holds the list created with CreateToolsList("ToolsSponsorActivation", 9), which sits under the TxtSponsoringActivation label and is loaded through SponsorActivationTemplate. The per-section loader classes call root methods whose names say nothing about their section. WhyLanveFen's loader calls LoadDataTemplate, a name that also clashes in meaning with each loader's own LoadDataTemplate. Sales calls LoadToolsDataTemplate and Servicing calls CreateToolCell. I'm renaming the field to toolsSponsorActivation and the builders to LoadWhyLanveFenTemplate, LoadSalesTemplate and CreateServicingCell. The loader classes keep their own LoadDataTemplate method, because DataTemplate is constructed from that delegate.

The field name also reaches beyond the field. RegisterName uses nameof(toolsSponsorActivation), so the registered scope name changes too. Anything that looks the list up by its old name through FindByName would break, and I need to search for that. The tap gesture binding uses the field as its source, so that reference has to change as well, along with the parentValues array, the ItemTemplate assignment and the grid.Children.Add call. The builder methods live in the other partial files, and their declarations get renamed in the same step. While I'm in the constructor I'll drop the redundant (NameScope) cast, since SetNameScope takes INameScope directly.

Only names and one redundant cast change here, so the build is the main check. A UI test should confirm that each section still shows its own cards. It should also confirm that tapping a Sponsoring Activation item still runs OnToolSelected with that item as the parameter, which shows the binding source still resolves.